The tests that watch the engine's log for exceptions miss messages when xUnit runs them off the main thread. A bundle whose component type does not exist should still be seen to log an exception, and other failures must not slip through unnoticed.

Right now the unknown-component test hooks Application.logMessageReceived, records the message whenever the type is LogType.Exception, and asserts that GameDataBundle.LoadJson returns no DataObjects. The GameState helper that collects failures works the same way. The non-threaded event probably fires only for messages logged on the engine's main thread. xUnit runs tests on worker threads, so the exception message likely never reaches the callback. The captured error stays null, and the helper's Assert.Empty(failures) passes even when there were failures. Subscribing to logMessageReceivedThreaded receives messages from any thread, so I'll switch both subscribe and unsubscribe, in this test and in the helper.

The threaded event is process-wide. A log from a test running in parallel could land in the wrong listener. Since the engine's and the game's state is static anyway, I'll put the test classes that run game code into one "Engine" collection so they run one at a time, and define that collection once. The test should pin that a bundle with an unknown component type loads no data objects and logs an exception.